When the host dispatches an operation, it first fakes an HTTP context. On Mono that swaps out the program's configuration, so the program's settings are no longer used. Operations run through the host should keep reading the program's own settings after the context is set up.

Before dispatching an operation, the code sets ".appPath" and ".appVPath" on the AppDomain. It then assigns a fresh System.Web.HttpContext built over a dummy request to 127.0.0.1 and a null writer. On Mono, creating that web context seems to install the web runtime's own configuration system in place of the one ConfigurationManager already has. After that, anything the operation reads from app settings or connection strings no longer resolves against the program's configuration. The fake context is still needed, so dropping it is not an option.

My plan is to save ConfigurationManager's private static "configSystem" field before creating the context and put it back afterwards. I use reflection with null-conditional access, so on a runtime without that field the code behaves as it does now. The name is an implementation detail, so this is probably Mono-specific. A test should run an operation through Program.Run or Main and check that it still picks up the host's configured values.